The game's MonoBehaviour scripts carry a lot of leftover noise. There are redundant casts on Instantiate results, and string variables that are initialised to empty only to be overwritten on the next line. Other scripts have similar leftovers. It makes the code harder to read and adds compiler and IDE warnings. I want these scripts tidied up with no change in gameplay or UI behaviour.

In HighscoreUI, GetUserDetails and fillGoogleData both call Instantiate on a prefab field and then add "as GameObject". The prefab fields are probably typed as GameObject already. If so, the generic Instantiate overload returns GameObject, and the cast does nothing. I should confirm those field types before dropping the cast, because if a prefab field were typed as Object, removing the cast would break compilation. In the picture/name callback and in fillGoogleData, str is set to string.Empty and then immediately reassigned from result.ResultDictionary["name"] or googleName[i]. I can collapse each into a single declaration. The truncation that follows stays as it is: names over 16 characters are cut to 16 and "..." is appended.

The same kind of cleanup applies elsewhere, and I'll keep it to purely mechanical edits. That covers redundant Instantiate casts in SpawnGround, GameManager and Player, and the needless GetComponent<Player>() self-lookups in Player. It also covers an unused local, a needless base. qualifier, and a redundant float cast. I'm deliberately not restructuring the one-row-at-a-time loading in GetUserDetails, since that is a behavioural concern. There are no automated tests here. Verification is a clean compile with fewer warnings, plus a manual check that leaderboard rows still instantiate under their containers and that long names still truncate the same way.